The cheque-book list form in Acc.Cash.DasteCheq (frmDasteCheqList) still builds several of its controls from the older AminControl library: the cheque-number text box, the list grid, the OK, Cancel and lookup buttons, and the cheque-book code pay text box. Other forms, such as the warranty and official parts/posts screens, are moving these same kinds of controls to the FennotroControl family. This form should do the same, so its buttons, grid and inputs look and behave like theirs. Labels, the group box, the bank combo box and the grid column objects are not part of this move.

Today frmDasteCheqList declares and creates txtNumCheq as TextBoxAmin, GridViewList as GridViewAmin, btnCancel, btnOk and btnCodeGharadadType as ButtonAmin, and txtCodeDasteCheq as the AminControl PayLabelAndTextBox. The form also keeps grpGrid as GroupBoxAmin, label1 and labelAmin1 as LabelAmin, cmbBankList as ComboBoxAmin, and the four grid columns as GridViewTextBoxColumnAmin. The sibling forms in Acc.Warranty and Acc.Offical are switching text boxes, grids, buttons and pay text boxes to the GeneralFRM.FennotroControl equivalents. This form should follow the same split so the application stays consistent.

The work is mostly a type swap. Each field declaration and its matching constructor call in InitializeComponent has to change together, or the designer code won't compile. The two event hookups on txtCodeDasteCheq create delegates of the nested types PayLabelAndTextBox._OnTextValueChange and _OnTextValueKeyDown. Those must point at the delegate types nested in the FennotroControl.PayControl class. The handlers txtCodeDasteCheq_OnTextValueChange and txtCodeDasteCheq_OnTextValueKeyDown should still bind, but I need to confirm their signatures match the Fennotro delegates. Likewise btnOk and btnCancel set ImageTypeButtonCynevo, which on the new buttons probably expects IconTypeButtonFennotro. So the Ok and Cancel values move to that enum.

The columns are the tricky part. They stay GridViewTextBoxColumnAmin, yet the sibling forms now assign their ColumnValueType from GridViewTextBoxColumnFennotroColumnType. I'll do the same in the designer code for all four columns. The constructor override sets clmnCodeDasteCheq and clmnRadif to NumberNonMomayez, and it uses the enum name unqualified. Adding using GeneralFRM.FennotroControl makes GridViewTextBoxColumnFennotroColumnType resolve there without writing the full name. That only works if ColumnValueType on the Amin column type is now typed as the Fennotro enum, or is compatible with it. I need to check this in GeneralFRM before assuming it.

With both namespaces imported, unqualified names could become ambiguous if AminControl and FennotroControl define a type with the same simple name. PayControl is a likely candidate. The designer code uses fully qualified names, so it is unaffected. The hand-written parts of the file are different: the constructor and any handlers that mention unqualified types need a build to catch ambiguity errors. I'll also check whether the designer .resx still holds entries tied to the old types. The btnCancel.Image and btnOk.Image resources are plain images, so they should carry over unchanged.

The alternative would be aliasing the old names or leaving this form on AminControl. Aliasing hides the migration and breaks when the Amin types are retired. Leaving the form as it is makes it look and behave differently from the neighbouring forms. A straight replacement matching the sibling forms is clearer, and the designer will keep regenerating it correctly.

For verification, the form should open in the designer without errors. It should display the grid with NumberNonMomayez formatting on the code and radif columns. Typing in txtCodeDasteCheq should still fire the value-change and key-down handlers. Enter and arrow navigation on the buttons should still work, since KeyDownUp2Tab and KeyLeftRight2DownUp stay set to false and true. OK and Cancel should return the correct DialogResult, and btnCancel keeps DialogResult.Cancel. A manual check that filtering on the column headers still works, given the Filtering and SetFilterDate settings, would pin down the grid behaviour.